The Software & Apps page sets its header icon from its own hard-coded glyph, while the icon converter keeps a separate table of page glyphs. The two can drift apart. The page header should always show the same glyph the app uses for that page elsewhere.

Today SoftwareAppsPage builds its header with IconGlyph set to the literal "\uE71D". IconConverter holds a private static PageGlyphs dictionary, keyed by page name, with entries such as "Optimize" and "Customize", probably used where pages are shown by key. Because the page repeats the glyph as a literal, changing one copy silently leaves the other stale. The Optimize and Customize pages have the same issue with their own literals. I want one source of truth, so I will make PageGlyphs internal and read-only instead of private. All three pages will then read from it, and SoftwareAppsPage will look up the "SoftwareApps" key. I prefer this to copying the literals into a new constants class, because the converter already owns the table.

I still need to confirm that the dictionary has a "SoftwareApps" entry holding the glyph the page should show. A missing key will throw KeyNotFoundException when the page is built. Changing the type to IReadOnlyDictionary stops the pages from changing the shared map. The file also needs a using for the Converters namespace. A test should check that "SoftwareApps", "Optimize" and "Customize" all exist in PageGlyphs, and that each page's header glyph matches its entry.